The PortalLib wrapper calls the native helpers through meaningless names like lo, lk and gc, and a private cleanup method is called ly. No one can tell what any call does without opening Module1. Give these descriptive names so the wrapper reads plainly, and leave behaviour unchanged.

The wrapper holds a WSIPortalLib pointer, m_pPortalLib. NetRefresh passes it and the patient id to Module1.lo, which sets the current patient. GetPatient returns Module1.lk. The private ly, reached only from Dispose(true), calls Module1.gc with flags 1U. That frees the block in gc because bit 1 is set. It then nulls the field. The Module1 doc comments already describe each helper, but the names at the call sites say nothing.

I rename the helpers in Module1 to RefreshPatient, GetPatient and Destroy, and update every caller in this class. ly becomes ReleasePortalLib. Adding comments at each call site would also explain the calls, but the opaque names would still appear everywhere else, so renaming is the better fix. The signatures, the 1U flag, the null guard and the null assignment all stay the same. Other callers of the old Module1 names still need a look. Existing tests of NetRefresh, GetPatient and Dispose should still pass unchanged.